Several COM-visible classes in the QuaviRix.Utilerias.Lector reader all register under the same ProgId, "QuaviRix.Utilerias.Lector.ResumenCfdv33". These include the related-invoices class, the invoice line class, the issuer class and the tax classes. A client that creates an object by ProgId cannot tell which class it will get, so callers have had to create these by Guid. Each class should have its own ProgId that follows its class name.

Right now the related-invoices class (Guid 5CC8BE88…), the invoice line class (5DA2020A…) and the issuer class (23DC201F…) all carry ProgId "QuaviRix.Utilerias.Lector.ResumenCfdv33". ImpuestosTraslado and Traslados in other files carry the same ProgId. Each class keeps its own Guid, so creating them by Guid works. The ProgId to CLSID mapping, though, can point at only one class. Whichever class registers last probably wins, and a scripting client using CreateObject gets the wrong type. The Traslados summary even tells callers to create it by Guid for this reason.

The fix is to give each class a ProgId of the namespace plus the class name: CFDIRelacionados, Conceptos, Emisor, ImpuestosTraslado and Traslados. The Guids stay unchanged, so anything that binds by CLSID is unaffected. The alternative is to drop the ProgId attributes and keep telling people to use Guids. That leaves the regasm default in control and doesn't document intent, so explicit names are clearer. I also need to update the comments that describe the shared ProgId, namely the Traslados summary and the Nomina summary's "unlike the tax classes" remark. I should still check whether the ResumenCfdv33 class itself, or another class, keeps the old name, because existing scripts that used the old ProgId will now resolve only to that class. A test should confirm that no two ComVisible types in the assembly share a ProgId.